Enemies should die when they collide with a frozen E16 idle bullet or a frozen E07B that is being held. Today that kill check reads FrozenHold from the wrong component, so the kill probably never fires or throws an error. Thrown frozen enemies should destroy what they hit.

In EnemyE08C's collision handling, the branch for EnemyE16IdleBullet checks Spin, or Frozen together with FrozenHold. The Frozen state comes from the EnemyE16IdleBullet component, but FrozenHold is read from GetComponent<EnemyE16>(). The EnemyE07B branch has the same mismatch: it guards on EnemyE07B and its Frozen state, then reads FrozenHold from EnemyE07. If the colliding object carries only the component it was tested for, the second GetComponent probably returns null. That would throw, or at best read the wrong object's flag, so the frozen-held kill never happens. The fix is to read FrozenHold from the same component type each branch already tests against.

The identical copied pattern appears in EnemyE07, EnemyE08Ice, EnemyE04, EnemyE07B and EnemyE06, so those need the same correction for consistent behaviour. The Spin path and the Die1/HitDie outcome stay as they are. A test should throw a frozen, held E16 idle bullet and a frozen, held E07B into an E08C. It should assert Die1 is set, and assert that an unheld frozen one does not kill it.